Light targets with an activation delay of zero never go through the illumination timer. Non-target objects, like the charging mob, wait for the delay instead of reacting as soon as they are lit. The anti-target counter also changes when non-anti-target objects gain or lose ghost light. Zero delay should work, non-targets should respond immediately, and only anti-targets should change the deactivation count, so that win conditions and mob behaviour are correct.

Right now the delayed-state block in the update path is guarded by activationDelay > 0. A target set up with a zero delay therefore skips the CheckIlluminatedTimer/wasIlluminated logic entirely and never transitions. Changing the guard to >= 0 keeps negative values as the "don't use the timer" case. Further down, the activation branch fires on timer for every kind of object, so mobs and other lit objects also wait for the delay. I'm gating it on IsTarget() || IsAntiTarget() so those two use timer and the rest use isSet straight away. I prefer that over tuning delays per object, because the intent really depends on the type. The star handling inside the branch stays as it is.

The ghost-light bookkeeping increments and decrements LevelManager.instance.antiTargetsDeactivated for any object. That probably skews the anti-target count whenever a mob is ghost-lit. I'm restricting both the increment and the decrement to IsAntiTarget(). ChargingMob also needs a check so it only restarts waitingOn while it isn't ghost-lit, plus a stun timer when it is stunned. Tests should cover three things: zero delay activates after one check, a non-target activates on the same frame it is set, and ghost-lighting a non-anti-target leaves antiTargetsDeactivated unchanged.